The Issue 22 tests for unit and tower actions don't prove what they claim. The unit test only checks that a sound gets printed when the bat shows up, not that the action loaded from content actually has an effect. The tower test finds the cave tower's beam action after the fact and never makes sure the hero is within its reach. The tests should show actions driven by content producing real gameplay results: a unit's skill granting the mask defined in its asset, and a tower's skill firing its shells at the hero.

Right now the first test plays level_world2_1 and waits until a Bat_shell_create exists. It then records output for 150 more frames and asserts "[audio] play unit_skill" appears in that output or in what was printed during the wait. That only ties the action to a log line. A sound could play through some other path and the test would still pass. I want to check a gameplay state that only the content-defined action can cause. The smith in that level's last wave fits. Its Unit_smith_eqmask action should, when it meets the hero, add the mask from its UnitAsset to its active masks. So I load Content/Units/Smith through Resources, which needs the Defense.Core.Assets using. Then I wait, with the same 150 limit, for a UnitController that has that component and whose Mechanic.Masks.ActiveMasks() contains smith.masks[0]. I'm assuming the smith asset has at least one mask. That needs checking, or index 0 throws.

The second test asserts the beam component only after the shell wait. It also doesn't make the hero move, so whether a bolt gets fired depends on where he happens to stand. I'll assert up front that some TowerController carries CaveMTowerBeam, so a missing action fails clearly rather than as a timeout. Then I send a touch 7 units to the right of the hero, converted to screen space with Camera.main, and wait 10 for a shell whose asset id is "shell_tower_bolt". The 7-unit offset and the 10-frame limit are probably tight. If the tower's reach or the hero's speed differ from what I expect, this needs tuning, so I should check the level layout.